Three behaviours around limit lines and channel power are either wrong or not pinned down by the measurement tests.

When channel power is switched on and the dongle cannot fit the channel bandwidth around the current centre, the error message appears, but the sweep settings stay half-changed. They should stay exactly as they were.

When auto-stop halts on a limit-line failure, the master Run/Stop button should show the stopped state.

The alarm sound test plays a WAV file it writes itself. It should use the alarm file that ships beside the program, and check that playback really starts and really stops.

In the span path of the channel power code, the VSA2017 parameters are changed in place. It stores the new SpanFrequency and calls Set_Parameter_from_Frequency with the centre held fixed. If either the centre or the span comes back different, it falls through to the reset, and whatever the recalculation wrote to StartFrequency, ptlFrequency, ptlStepFrequency and ptlPoints stays. So a refused request still moves the sweep. I could save only the centre and span and write them back. That misses the derived ptl fields, though, and I would have to re-run the recalculation just to rebuild them. A full copy taken before the change is simpler, and it is restored when the check fails. VSA2017ParameterInfo holds only value fields, so a MemberwiseClone shares nothing and restoring it means assigning the copy back.

The test for this sets a 10 MHz span around 1000 MHz. It captures six values: StartFrequency, CenterFrequency, SpanFrequency, ptlFrequency, ptlStepFrequency and ptlPoints. It checks that the centre really is 1000000000 Hz. It then turns channel power on, where the channel bandwidth left over from the start does not fit around 1 GHz. It expects lblMessage to read "Channel power parameter error happened!" and the six values to be equal to the captured ones. The test should also show that the feature still works after a refusal. It enters a 1 MHz channel bandwidth, an 800 kHz signal bandwidth and 1 for Channels, then expects the caption "On", a centre of 1000000000 Hz and a span of 3000000 Hz. The span probably follows from three 1 MHz channels. The test needs a kHz unit index next to MHz, matching the unit index the VSA2017 tests use for kHz. Span-then-centre entry now appears in three places, so a small helper for it also tidies Narrow_Span and the peak-marker test.

For auto-stop, the stop path clears bit 15 of ptlMode but does not refresh the master button caption. The fix posts the caption update with BeginInvoke, presumably because the stop does not run on the UI thread. That means the caption changes asynchronously. The auto-stop test must therefore wait for session.Master.Text to become "Run" rather than assert it right after the header and ptlMode condition holds.

The alarm test currently builds a tiny silent WAV in Environment.CurrentDirectory and deletes it afterwards. That proves nothing about the file the program actually plays, and it only checks bAlarmSoundRunning. A flag alone can be true even if the player never started. Instead the test asserts that alarm.wav exists in the directory of MainForm's assembly. Whether the build puts it there still needs a look. The test then reads the non-public static Player field on Common.Function through reflection. It waits until both the flag is true and Player is non-null. After Clear Alarm it requires the flag to be false and Player to be null again.

One edge to watch is the order of events. The header must be empty and the alarm cleared only after the measurement is stopped, as the test already does, or a fresh failure could restart the sound. The test also no longer writes to or deletes anything in the working directory.

With the synthetic WAV gone, System.Text and the Encoding use go too. The frequency-offset work happens elsewhere and this file does not need to touch it.